Some tests set Guide.SimulateTrialMode to trial or full and never put it back. The next test then runs in whatever mode was left behind, so results depend on test order. Each test should be able to choose trial or full mode, and the previous setting should come back when it finishes, even if it fails.

Right now the fixture's Run wraps an action on the game thread and rethrows any error it catches. Tests that care about trial mode assign Guide.SimulateTrialMode themselves inside that action, or, like the versus Join helper, inside a helper. Nothing restores the value, and it is static, so it leaks into every test that runs later. A test that never sets it, like the new held-key menu test, quietly inherits its neighbour's mode.

I'll add a fixture method that takes the wanted mode and the action. It calls Run with a wrapper that saves the current value, sets the requested one and restores the saved value in a finally, so a failed assertion still puts it back. Doing the swap inside Run keeps the read and write on the same thread as the action. I'd rather not reset the flag in a constructor or Dispose, because only some tests need it and the save/restore belongs next to the code that changes it. Callers then stop assigning Guide.SimulateTrialMode directly, and the versus helper drops its own assignment. A test should check that a trial test followed by a plain Run test sees the mode as it was before.